In OnJoystickDrag, the local that caches the jump button's current state is named `joystickState`. That name suggests it describes the joystick rather than the jump button. The code should read accurately so future edits to the jump press/release logic aren't misled. Behaviour must stay exactly the same.

OnJoystickDrag reads `recordedInput.JumpButton.State.CurrentState` into a local called `joystickState`. When the stick's y value is 0.5 or more, it triggers a jump button-down, unless the button is already ButtonDown or ButtonPressed. Otherwise it triggers a button-up, unless the button is already Off or ButtonUp. The value being compared is the jump button's state, not the joystick's, and the joystick input is the `joystickValue` parameter. That makes the current name misleading and easy to confuse with the real input. I'll rename the local to `jumpButtonState` and change nothing else.

This is a pure rename. The threshold, the state comparisons and the trigger calls stay exactly as they are. The same kind of cleanup is going on elsewhere, replacing vague `flag` locals with descriptive names, so this fits that effort. No test should change. Existing behaviour should still hold: crossing 0.5 upward fires a single press, and dropping back below it fires a single release.